The DMS configurator controls refer to their localized strings through a bare `Resources` name. That name is probably no longer unique where these controls are compiled, so references can be ambiguous or bind to the wrong resource class. The build can then break, or the controls can show the wrong text. The column captions for zero- and one-based addresses and bits, the tooltips, the "not applicable" cell texts, the CSV export settings and the reassign-addresses warning should all come, without doubt, from the DMS configurator's own resources. The change should leave the visible behaviour unchanged.

In this control, every localized string goes through the simple name `Resources`. That covers the static `_resourceManager` field, the address-base switch that sets the `m_gridColumnAddress` and `m_gridColumnBitNumber` captions, the F-address caption and tooltips set in the constructor, and the display-text handler. That handler replaces the byte order, unit, qualifier, engineering and fieldbus min/max, decode factor and offset, and bit-number cells with `Resources.NotApplicable` when the value does not apply. The same bare name is used across the sibling controls in this namespace: the Profinet DSI tooltips, the Modbus reassign warning, the byte-order sort comparers and the CSV save dialog.

The bare name only works while C# name lookup finds exactly one `Resources` type in scope. The intended class is `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. Once another `Resources` type becomes reachable, the lookup can become ambiguous, or it can silently pick the closer type. The other type might come from a `using` directive, another referenced assembly, or a type or namespace nearer to `...Dms.Controls`. The first case is a compile error. The second is worse, because the property names might exist in both classes and the wrong strings would show up. I still need to check which competing symbol triggers this, but the fix does not depend on knowing it.

I am writing the full name with the `global::` prefix at every use. A `using` alias at the top of each file would be shorter and is the obvious alternative. But the alias would have to be added to every affected file. It would also add another short name that could collide later, and it reads differently from the designer-generated code that already uses `global::`-qualified resource access. The `global::` prefix also protects against a nested namespace or type called `ch`, or a partial namespace match inside the project, taking over the lookup. The result is verbose, but it is plain and the same everywhere, and a find-and-replace can apply it reliably.

The change has to be complete across files, not just this one. The sort comparers in the Modbus-style controls compare single-byte rows by the `NotApplicable` text precisely so that sorting matches what the cell shows. If the display handler and the comparer resolved to different resource classes, sorting and display would quietly drift apart. So every control in the namespace that uses the bare name needs the same treatment: the Profinet DSI tooltip switch, both reassign-address handlers, the published-measurements CSV export with its filter, extension and separator, and any further files. The `_resourceManager` field matters too. Any lookup by key through it must hit the DMS resource set, or it will return null instead of failing to compile.

Behaviour should not change otherwise. The `NotSupportedException` for an unknown `AddressBaseType` stays. So do the null check on `m_labelControlAdressTooltip` and the rule that the bit number only applies to `DigitalDataType.Boolean`. Only the way each string is resolved changes.

Testing has two parts. First, the project should build with no ambiguity errors while the competing `Resources` type is in scope. Second, a UI or unit-level test should pin down the observable text. Setting the address base to zero- and then one-based should produce the `Address0Based`/`Bit0Based` and `Address1Based`/`Bit1Based` captions from the DMS resources. A non-integer mapping should show the DMS `NotApplicable` text in the engineering-value columns. A one-byte row should show that same text in the byte-order column, and sorting by that column should group those rows consistently with what is displayed.